When ConsultarNFSeServicoTomado stops early, the caller gets back an empty string and an XmlvParams that is exactly what it sent in. This happens when no certificate can be found, when a parameter fails validation, or when the licence is refused. The status code and message that explain the stop never reach the caller, so it cannot tell why nothing happened. Every exit should write the result struct back into XmlvParams, with cStat and MsgResultado filled in. The class and its entry method should also be callable from outside the library, like the other service classes.

Right now ConsultarNFSeServicoTomado writes the parameter struct back into XmlvParams only on success. There are three early exits and each one returns "" without touching it. The first is the certificate lookup, when PegaNomeCertificado yields a cStat above 5402. The second is ValidarConsultarNFSeServicoTomado reporting a problem, where cStat is set to -1. The third is the licence refusal, where MsgResultado gets the "NFSeConsultarServicoTomado: " prefix. In each case cStat and MsgResultado are filled in on vParams, then dropped. The doc comment even says the caller's XML keeps its original content. For a caller whose only output channel is that XML, the result is a silent failure.

The fix is to serialize vParams with ConverteToXML just before each of those returns. This keeps XmlvParams as the single output channel the caller already reads. It also matches how EnviarIE.CTeEnviarIE handles its own licence exit, by converting and then returning. I could put the message into the string return value instead, but "" already means "no result" and callers would then have to read two places. I will update both the summary and the inline comment at the validation exit so they describe the new contract.

The class and ConsultarNFSeServicoTomado also become public, in step with the other service classes in these namespaces. That exposes them outside the assembly, so I should check that nothing else depends on them being internal. I also need to look at anything before the certificate step that returns. An example would be a failure to parse the incoming XML, where there may be no struct to serialize. The new comment claims "every early stop", so any such path either has to be handled too or the wording has to be narrowed.

Tests should pin down each exit. A bad CdMunicipio or a malformed CNPJ/CPF should leave XmlvParams holding cStat -1 and the validation message. A certificate lookup failure should leave its cStat (above 5402) and its message. A refused licence should leave MsgResultado starting with "NFSeConsultarServicoTomado: ". In all three cases the method should still return "". The success path should come out unchanged.